The per-mod enabled accessors on AnimModList are named get_IsEnabled and set_IsEnabled, and settings has the same get_/set_ pattern for MorrowindDirectory. These names look like compiler-generated property accessors and read oddly in C#. The calls should read as ordinary, conventionally named static methods.

AnimModList holds the enabled flag per Mod behind m_Lock. It exposes the flag through two static methods, get_IsEnabled(Mod) and set_IsEnabled(Mod, Boolean). These are not a real property, because C# has no indexed static properties. The underscore prefix imitates accessor naming and clashes with how the rest of the code names methods. I'm keeping them as methods, since a property can't take the Mod argument. I'm renaming them to IsEnabled and SetIsEnabled and leaving the bodies, locking and try/finally untouched. IsEnabled reads naturally as a predicate, for example where the enabled-mods list filters m_ModsSorted. The settings accessors get_MorrowindDirectory and set_MorrowindDirectory get the matching treatment: GetMorrowindDirectory and SetMorrowindDirectory.

This is purely a rename, so the work is updating every caller. Those are the mod row controls (both the constructor and OnEnabledChanged), the manager code that enables the base anims and moves them to index 0, a comment that mentions set_IsEnabled, and the tests. Callers of the MorrowindDirectory accessors probably also need a look. The existing tests already cover enabled state round-tripping through the XML file. They should pass unchanged once they call the new names, so a successful build is the main check.